The transfer-in book page compares and assigns codes in a roundabout way. It builds strings from integer literals, such as 0.ToString() for the "All" status value and 5.ToString() and 2.ToString() for row status checks. The Excel export path also turns on a grid column by the bare index 1, where every other column it touches goes through a named index. This makes the code harder to read and easier to break when the grid columns are reordered. It should read plainly and work exactly as it does today.

The page stores and compares several codes as strings. These are the "All" item value inserted at index 0 of ddlOrderStatus, the category check on strCategoryId that shows divExcel and btnCancelOrders, and the row-bound checks on the status cell. A status of "5" disables lnkView, and any status other than "2" disables chkSelect. Each of these strings is built by calling ToString() on an integer literal. For these small non-negative integers that always gives the same digits, so using the string literals "0", "1", "2" and "5" directly changes nothing about behavior. It only drops a needless conversion that makes a reader wonder whether a number is really involved. I keep these as string comparisons and don't parse the cell text or category into integers. Parsing would add a failure path for blank or non-numeric cell text and would quietly change what counts as a match, for example leading zeros or whitespace.

In the Excel export branch, the grid columns are shown and hidden by named constants such as VAL_CANCEL_INDEX, VAL_VIEW_INDEX and VAL_FORM_NO_INDEX. The one exception is Columns[1]. I want that to use VAL_CLIENT_ID_INDEX instead. That is only correct if the constant really equals 1 and the column really is the client id, so I need to check its declaration before switching. If the value differs, the export would show a different column.

A test should confirm that the status dropdown still starts with "All" holding value "0". It should also check that rows with status "5" have the view link disabled, that only rows with status "2" can be ticked, and that the Excel view still shows the same columns.